The mapping-dot screen enum and its data class are misspelled "Srceen" instead of "Screen". This makes the public API awkward to discover and to search for. Callers and tests should use the correctly spelled names. Colour and position behaviour must stay exactly as it is.

The enum MappingDotSrceen and the class DataMappingDotSrceen carry a transposed spelling. It shows up in the constructor, in the SendMappingDataToScan default parameter, in GetSendData, and in every case of the colour switch. The behaviour is fine. White maps to 7 and Red to 1, and the enum values are indexes, not the hardware bits. Only the names are wrong. I'm renaming both types to MappingDotScreen and DataMappingDotScreen everywhere rather than leaving an alias, because a duplicate type would just keep the typo alive. The switch's case labels change only in the type name, and the byte values stay exactly the same.

The test SendMappingDataToScan_WritesPositionAndColourToEveryAddressedCard constructs the old type and references MappingDotSrceen.Red, so it has to move to the new names. Its expectations don't change. Position 3 with Red should still write 3, 0xC1 to the addressed cards and leave the others zeroed. Any other callers in the project probably reference the old names too, and they still need a search.